When this control's SaveChanges is called with b_ask false, it still shows the "save changes?" Yes/No prompt whenever the grid has edits or pending deletes. Callers asking for a silent save get a dialog instead. When no prompt is requested, pending grid changes should be saved straight away.

Right now SaveChanges takes a b_ask flag but never reads it. If grid.HasChanges is true, it always shows the XtraMessageBox with the ASKSAVE text and calls grid.Save() only on Yes. A caller that passes false, probably to save without interrupting the user, still gets a modal dialog and loses the edits if the user answers No. The fix is to short-circuit the prompt: when b_ask is false, skip the dialog and save. When b_ask is true, keep the Yes-only behaviour. Putting !b_ask first in the existing condition avoids duplicating the grid.Save() branch. The early HasChanges check stays, so nothing happens when there are no edits. The method still returns "OK" either way, and I'll update the comment to match.

Tests should cover three cases. With b_ask false and changes present, Save runs and no dialog appears. With b_ask true, only a Yes answer saves. With no changes, neither Save nor the prompt happens, whatever the flag.